The XML doc comment describing the Actions copy constructor (written in Korean, with a param tag for "clone") sits above a different constructor, the one taking a parent. It should describe the clone constructor instead. As it stands, IntelliSense and generated docs show the wrong text for both constructors.

Right now the Korean summary ("clones an Actions instance") and its param tag for clone sit directly above another summary, "The actions of a session." That is followed by the constructor that passes parent to base. So two summary blocks stack on that constructor. The param tag names clone, which that constructor doesn't take, so the compiler probably warns. Meanwhile internal Actions(Actions clone) has no documentation at all. My guess is the block was pasted in the wrong spot.

The fix is to move the block, unchanged, so it sits right above internal Actions(Actions clone). The blank line separating it from the previous member goes where the block used to be. I'll keep the text exactly as it is, and I won't translate it or merge it with the English summary, because it is correct; it's just attached to the wrong member. No behaviour changes. The check is that the build gives no XML-doc warning for a param that doesn't match the parent constructor, and that the clone constructor's summary and param show up in IntelliSense.